Several lord and dungeon classes carry summary comments that only restate, in awkward prose, what a method's name and short body already say. `LordMasteryPower`, `LordData`, `LordUserManager`, the inventory base class and the dungeon packet classes are among them. These comments add noise and can drift from the code. I want them gone, with behaviour unchanged, so readers rely on the code itself.

In `LordMasteryPower`, the bodies are short and plain. `Create` clears `_activeMasteries` and calls `ClearBonuses`. `UpdateActiveMastery` returns early on a null info or an empty `mastery_code` and records `_masteryTypes[code]`. `ResetMastery` branches on `LordMasteryType.None`. `GetActiveMasteries` builds a dictionary of levels. The summaries above them paraphrase this logic. Each one is a second description that must be kept in step with the code, and nothing enforces that. The same holds for the properties and methods on `LordData` and `LordUserManager`, the inventory base class, and the packet classes. Rewriting the comments in clearer words would still duplicate the code, so I would rather drop them.

I am not stripping comments blindly. The summary on `originalLordID` stays, and so does the class-level summary of the inventory base. I remove the other comments on these members and classes, including some that add a little beyond the name and body, such as the one on the empty `GameRewardInfo` naming `DungeonClientReward.DungeonStart`. Nothing executable changes, so the real check is that the project still builds. If XML documentation output with missing-doc warnings is enabled anywhere, that still needs a look, because public members now lack summaries.